The message constructors for finishing a night, leaving the map and resetting the village now take extra parameters. The Unity client code that sends these messages no longer compiles against them, and it needs to pass the new arguments so the client builds and keeps sending these messages as it does today.

In NightResultAdded the client builds a FinishNightMessage from the fields of the NightResultComponent, ending with killedUnits. In the lose-night path it sends a LeaveMapMessage when villageOfMapEntity.hasVillageOfMap is set, and it always sends a ResetVillageMessage, each built from the client alone. The message classes elsewhere have gained extra constructor parameters, so these call sites have to change. This client has no data yet to fill them, so I pass neutral defaults: 0 as the new trailing argument of FinishNightMessage, and null for the two new arguments of LeaveMapMessage and of ResetVillageMessage.

I still need to check that the receiving side treats 0 and null as "nothing supplied" rather than as real values, for example a zero count or a missing payload that gets dereferenced. A test should show that a lost night still sends LeaveMapMessage only when the village is on the map, always sends ResetVillageMessage, and that both deserialize cleanly with the null arguments.